Three problems on the Transactions screen. "Export to Excel" saves only the page on screen, so with a long, filtered list most matching rows are silently missing from the file. With "search all months" turned on, a search term typed afterwards still only finds rows from the selected month. And "Export All" writes amounts using the machine's regional number format, so on a German system -15.99 comes out with a decimal comma and breaks the CSV columns. Exports should contain every matching row with culture-neutral amounts, and all-time search should work whatever order the user does things in.

Today `ExportToExcelAsync` passes `DisplayedRows` to `WriteCsvAsync`, and `DisplayedRows` holds only the current page. The comment there even says only the current page is written. `ApplyFilter` already builds the complete filtered, sorted list in a local `filtered` and then slices a page out of it. So I will keep that list in a field and export from it. Recomputing the filter at export time is the other option, but it would duplicate the query logic. The error path in `LoadAsync` resets `_allRows`, and it has to reset the new field as well. Otherwise an export after a failed load would write stale rows.

For search, `OnSearchTextChanged` only calls `ApplyFilter`. `LoadAsync` widens to all time only when `SearchAllMonths` is on and `SearchText` is non-empty. If the user turns the toggle on with an empty box and then types, the rows in memory are still just one month. When `SearchAllMonths` is set, a search change should reload instead, and otherwise just refilter. The reload is fire-and-forget from a property setter, so the test has to poll with `Until` rather than assert immediately. The comment above the month-bounds branch needs rewording to match.

For Export All, the existing test builds its expected amount with `{-15.99m:F2}`, which formats in the current culture. That is why it never caught the comma: test and code agree on any machine. I will hard-code `-15.99`. The test sets `CultureInfo.CurrentCulture` to de-DE around the export and restores it in a `finally` block. The number formatting in the writer probably needs to use the invariant culture, and that still needs a look. The paging test should assert that the export file has all lines (82) after moving to a page showing 6. The search test should type "shell" after enabling all months and expect SHELL OIL to appear.